The run tests cannot cover the "first weapon equipped" story that appears when a player starts a run with a sub weapon for the first time. The run helper always marks the assault rifle, rocket launcher and other first-equip flags as already seen, so that path never runs in tests. I want a test that starts an area-1 run with the assault rifle equipped for the first time. It should check that the run pauses, that the story text and its tutorial picture appear, that time stays frozen until the player taps, and that the seen flag stays set after a restart.

The `Run` helper starts a run with no story shown. It sets `Data.HatuSoubiAR`, `HatuSoubiRL` and `HatuSoubiOY` to true every time, so the game treats each first-equip story as already seen. That suits the existing tests, which want to reach the first wave with nothing in the way. It also means no test can reach the branch that shows the weapon-introduction story. To reach it, the flags have to be able to start out false.

I'll add an optional `hatu` parameter to `Run` with a default of true and assign it to all three flags. Existing callers keep their behaviour unchanged, and a new test can pass `hatu: false`. I considered setting `HatuSoubiAR` to false inside the new test after calling `Run`. That would be too late, because `Run` reads the area and goes on until the first wave, and the story decision is probably made during that startup. A separate helper would copy most of `Run`, so the parameter is the smaller change.

The test runs area 1 with `EN_AR` as sub1. It expects `Rgm.Status` to be `PAUSE` and `HatuSoubiAR` to already be true, since the flag is probably set when the story is queued. It then finds the `StageStartStoryScript` under the `StoryStart(Clone)` path and checks the opening line "アサルトライフルを装備したよ！". I don't want to hard-code how many lines come before the picture, so the test taps `OnTap` until `ImageSprite` is active, up to four taps. Then it checks that the sprite is "tuto_AR", drawn from `Area2Atlas`, and that `Time.timeScale` is still 0. One more tap should move the run to `RUN_START`. After waiting 0.6 seconds, the story object should be gone, which I check with `story == null` so Unity's destroyed-object equality applies.

Last, the test calls `Start()` again and checks that `HatuSoubiAR` is still true. That confirms the seen flag survives a reload and the story won't come back. The exact tap count, and whether the flag is set before or after the picture, depend on the story script, so that part still needs a check.